When both automatic control and high-mixer control are enabled, this form shows the general process tab and loads the general steps, while the formula form shows high- and low-mixer tabs. Any high-mixer setup should show the high and low tabs here, matching the formula form.

Right now the form hides tabs by clearing their Parent. It hides the general tabProcess only when UseHighMixerControl is on and UseAutomaticControl is off. The step loading through B_Formula follows the same split: it takes the general path (empty type argument) when UseAutomaticControl is on or UseHighMixerControl is off. So a setup with both flags on falls into the general branch, even though it has a high mixer. According to its comment, the formula form decides on the high-mixer flag alone, and the two forms disagree.

The fix is to make UseHighMixerControl the only deciding flag in both places. The tab condition becomes just that flag, and the loading condition becomes its negation. The two conditions then stay exact complements, so tabs and steps cannot drift apart. UseAutomaticControl no longer matters here. I still need to check that nothing else in this form relies on it for tab choice. A test should cover all four flag combinations. Whenever the high-mixer flag is on, it should assert that the HM/LM tabs are shown and that "HM" and "LM" steps load. The trailing Chinese comment on the tab condition says "only single high mixer"; that no longer matches the condition, so it needs a look.